Card consumption settlement misbehaves in several ways. A maintenance bill without a next service date or mileage makes the whole settlement fail. When the settlement batch hits a runtime error, it rolls back but tells the caller nothing about why. Integral rules misfire in three ways. A time rule with no start or end date crashes. A "当天" birthday rule doubles points on the same day of any month. A weekly member day set to Sunday never matches. Card upgrade by cumulative spend can also pick an unsuitable level. Settlement should succeed, report errors clearly, and award points only on the right days.

For a 保养 bill, the CarInfo update splices carInfoModel.NextMaintenanceDate inside quotes and carInfoModel.NextMaintenance bare into the SQL. When both are null, the date becomes an empty string literal and the mileage becomes nothing at all. That leaves "NextMaintenance=" followed directly by the where clause, which is a syntax error. A batch that does not compile fails as a whole, so the caller just gets an exception. The fix is to emit the SQL keyword Null when either value is null, and to quote the date only when it exists. The car's next-service fields then end up empty instead of breaking the bill.

The settlement batches wrap everything in BEGIN TRY / COMMIT / BEGIN CATCH / ROLLBACK and return the result of ExecuteScalar. A runtime error such as a failed conversion is caught and rolled back, but the CATCH block selects nothing. The caller cannot tell a failure apart from an empty result. I'll add a select of ERROR_MESSAGE() before the ROLLBACK so the scalar carries the error text. The same CATCH pattern appears twice in this file and probably in sibling BLL classes, so each copy needs the same line. The data is still rolled back.

In the integral rate logic, timeRuleStartDate and timeRuleEndDate are set to string.Empty when BeginDate or EndDate is blank. They are then passed straight to Convert.ToDateTime, which throws on an empty string. I'll check that both strings are non-empty before comparing, so a time rule without dates simply does not apply. This seems better than defaulting the dates, because an open-ended rule should not silently become an always-on rule.

The "当天" birthday check compares only DateTime.Now.Day with the birth date's Day. A member born on the 5th would get birthday points on the 5th of every month. Month and day both need to match. The check appears in two places, the standalone rule path and the rule-order path, so both get fixed.

The weekly member-day check accepts configured values from 1 to 7 and compares them with (int)DayOfWeek, where Sunday is 0. A rule set to 7 never matches. Taking the configured value modulo 7 maps 7 to 0 and leaves 1–6 unchanged. That keeps the stored convention and avoids touching DayOfWeek. Again there are two copies, in the stringDate loop and the timeRuleValue loop.

For card upgrades by cumulative spend, the ctdt.Select filter takes levels whose 卡升级需累计消费 is at or below TotalConsume and above rucu's value, or above -1.00 when rucu is null. I'll also require the threshold to be greater than drs[0]'s 卡升级需累计消费. drs[0] is probably the member's current card type row, so a card should only move to a level above its present one. I need to confirm that drs is always populated at this point, or indexing [0] will throw.

Tests should cover several cases. A maintenance bill with no next date or mileage should return success and leave NextMaintenanceDate and NextMaintenance null. A forced conversion failure, for example a non-numeric IntegralPeriod_Months setting, should return text starting with "Conversion failed", with balances and consume records unchanged from before that bill. A birth date one month off today must not trigger the "当天" rule. A dateless time rule must not double points. A Sunday member day stored as 7 must match today. The points assertions should run under each UseRuleType, since they reach different branches.